The start-up test only waits for the init loading scene to close and then checks the scene loader's queued scene name. It never confirms that the game scene actually opens. The test should prove the game really starts and fail if it doesn't.

Right now the test loads "InitLoadScene", steps the engine, and runs until `Opened<InitLoadScene>` becomes false, with a limit of 300. It then asserts that `SceneLoader.GetInstance().queueScene` equals "Game". That checks an internal queue string instead of observable behaviour. If the loader queued "Game" but never opened it, the test would still pass, and it is tied to a magic string.

I'd rather run until `Opened<GameScene>` is true, keeping the same 300 limit, and then assert that `InitLoadScene` is no longer open. That tests the outcome directly and drops the dependence on the loader's field. The rest of the test should stay as it is: the `GameMode.TRAINING` check and the three wardrobe outfits per `MonkeyType`. Opening the game scene probably happens after those are initialized, so those checks should still hold, but I want to confirm that ordering.